The purchasing macros (DispoEinkaufErstellen, EinkaufsbelegErstellen, RahmvertragEinkaufErstellen) force their parameter bag to ParameterBagBase before handing it to the build engine's Prepare. That cast no longer matches how Prepare accepts parameters. The macros should pass the bag as-is and keep working.

Today DispoEinkaufErstellen fills a parameterBag with values such as ShortValues["MindestBestellMenge"]. It then creates a DispoStapelBuildEngine, calls Init, and calls Prepare with the bag explicitly upcast to ParameterBagBase, followed by Execute(0). The same pattern appears in EinkaufsbelegErstellen with BestellungBuildEngine and in RahmvertragEinkaufErstellen with RahmenvertragBuildEngine. The cast forces one specific parameter type on Prepare. If Prepare now takes the bag's own type, or has a better-matching overload, the cast probably either stops compiling or picks the wrong overload.

The cleanest fix is to drop the cast and let the compiler choose the matching Prepare from the bag's declared type. I'm leaving the (BuildEngine) cast on the engine, the Init call and the error check after Execute untouched. Any other caller that still casts to ParameterBagBase needs a look. A test should run each macro and confirm that the engine receives the filled values, for example MindestBestellMenge and Belegjahr.